When a header writer's default encoding is a single-byte charset that cannot represent the header text, for example a display name with characters outside that code page, the encoded-word output silently loses those characters. Any text the chosen charset cannot carry should be written in UTF-8 instead, so headers round-trip intact.

Right now the encoder picks the writer's DefaultEncoding, or UTF-8 when there is no IHeaderWriter or no default. It falls back to UTF-8 only when the charset is multi-byte and not UTF-8, because those cannot be cut into words safely. A single-byte charset is always kept, even when it lacks glyphs for the text. GetBytes then quietly substitutes replacement characters, and the "=?charset?B?" words carry the damaged text. The fix is to round-trip the text through the chosen encoding and compare the result with the original. If they differ, the code switches to UTF-8. This reuses the existing fallback. It avoids per-character checks and avoids configuring an exception-throwing encoder fallback.

I'll keep the multi-byte condition and add the round-trip test as a second alternative to it. Since && binds tighter than ||, the precedence is already right. A comment makes the intent clear. The round-trip costs one extra encode and decode per header value, which is acceptable. Text that a single-byte charset can represent should still be encoded with that charset. A test should use a writer whose default is something like ISO-8859-1 and a name containing a character outside it. It should assert that the output uses UTF-8 and decodes back to the same string.